The debugger's factory methods for building debug JSON objects and arrays are loosely typed. Every caller in the hash-code calculation code has to cast what they return to JsonValue. The casts are noise repeated in a dozen places. They also hide type mistakes until runtime instead of at compile time. I want those factories to say plainly what they return, so callers can take the result without casting. Behaviour must stay exactly as it is: the same hash codes, the same debug output, and still a null result when the debugger is off.

Right now the hash-code calculation builds a parallel JSON description of what it hashes, using Debugger.CreateDebuggerObject and Debugger.CreateDebuggerArray. Every call site wraps the result in a (JsonValue) cast, so the factories probably return something wider, likely plain object. This happens in the frame-level total hash, the per-component and per-GameObject branches, the string, array, enumerable, DateTime, TimeSpan and value-type branches, CalculateHashCodeObjectFromProperties, and the indexer branch. The cast adds nothing at those sites except a runtime check that the factory returned the right type.

The root cause is the factories' declared return type, not the callers. So I plan to change the Debugger side to declare a JsonValue-compatible return type, either JsonValue itself or the concrete object and array types if they derive from it. Then I can drop every cast here. I prefer this to keeping the casts or adding a typed wrapper helper in this file. A wrapper would just move the cast to a new spot. Fixing the signature once lets the compiler check every caller in the project. Other callers of those factories outside this file probably carry the same casts and should be cleaned up at the same time. I still need to search the project to find them.

The null case matters. The comment near the frame-level save says the factory returns null when the debugger is off, and the following null check decides whether the FrameId entry is appended. Casting null to a reference type yields null, so removing the cast changes nothing there. The new signature must keep returning null in that mode, not an empty object. Otherwise the FrameId entry would start showing up outside debug mode.

Two sites use var: debugObject at the frame level and arrayJson in the array branch. Their inferred types will follow whatever the factory now declares. If I declare concrete subtypes, those variables become more specific. I need to confirm that the members used on them afterwards, such as appending FrameId or adding sub-entries, exist with the same meaning on that type. Sites that assign to an existing JsonValue local or out parameter, like json and propertyJson, only need the returned type to be assignable to JsonValue.

I am deliberately leaving the logic alone. In the CanCheckSum branch for components, the object created from the factory is immediately replaced by the out parameter of CalculateHashCodeObjectFromProperties, as the comment there notes. The hashing itself, including SetHashCode calls, invariant-culture position text and the indexer loop, is untouched by this change. This is a typing cleanup, and mixing behavioural edits in would make it harder to review.

For tests, the key property is that nothing observable moves. With the debugger enabled, the JSON produced for a representative frame should match what it produced before: components, arrays, enumerables, DateTime, TimeSpan, strings and indexers. With the debugger disabled, the factories should return null, no FrameId entry should appear, and TotalHashCode should be unchanged. A compile-level check is also worth having: a call site that assigns the factory result to JsonValue without a cast should build, which pins down the new return type.